In the programming editor's Zone tab there is no way to open the per-terminal zone list (FrmShowZone) that the editor is meant to work with. The form exists and can jump back to a logical zone with a double click, but nothing in the editor opens it. The zone tab's quick context menu should offer this list, so a user can find where a physical zone sits and go straight to that logical zone in the editor.

Right now FrmShowZone only gets built by hand. The single test that covers it creates it with a null owner and calls InitTree through reflection, so it only checks that a zone shows up under its terminal. The zone tab's context menu, mnuFastFormZone, holds just the "Mostra in modalità GRIGLIA" item, so no user can reach the form from the editor. The double-click path back to a zone, which I take to go through GotoZonaLogica on the editor passed as owner, probably never runs with a real ctrlProgrammaEE behind it.

I am adding a second menu item, "Mostra zone per morsetto", declared in the editor's fields next to the other handlers. Its handler does new FrmShowZone(this, this.eeprom).Show(this). Passing the editor as owner lets the double click reach back into it, and Show keeps it modeless, so the user can move between the list and the tabs. I am putting it in the existing fast menu rather than adding another button, since that menu is where the zone tab's secondary views already live.

The old InitTree test becomes redundant, so I am replacing it with an end-to-end test in the editor tests. It sets zone 4's zona_fisica to 3 and clicks the menu item. It then finds the form through Application.OpenForms and selects the tree node whose Tag is 4 under the first terminal, checking that the node exists on the way. Finally it fires tree_DoubleClick and asserts that lstZoneLogiche now has index 4 selected. The form is disposed with using so that no open form leaks into other tests.